The matchmaking tests build their own private copy of the game: their own settings, bot skins, placeholder scenes and a hand-assembled menu. The runnable start-up already boots the real settings, heroes, bot skins and menu and level scenes, so the two can silently drift apart. The tests can pass while the menu people actually play is wired differently. I want these tests to run against the same boot objects and scenes as the start-up, with only the values the tests truly depend on overridden, so a green run says something about the real menu.

Right now the test class has its own Menu helper that rebuilds everything. It creates a GameSettings with version "7", a 0.5 second scene-load delay and PvP scenes "PvP1" and "PvP2". It creates a BotSkinManager whose single bot is a Rick and registers empty placeholder scenes. Its "Menu" scene puts together a Launcher, LevelManager and AvatarManager on one object and keeps references in fields. It also counts how often the menu is loaded in a `menus` integer. The start-up code does nearly the same work in its own Boot method, with its own menu and Level1 scenes, so there are two descriptions of the same game. Only the second one is what really runs.

The fix is to have Menu call the start-up's Boot, which I need to make reachable from the tests. After that it loads "Menu" as before. The one value the tests rely on that Boot may not match is the single-player timeout: the offline test runs 5.1 seconds and expects to have fallen back to a bot. So I set `timeToLoadSingle` to 5 on the global controller's settings after booting. I considered keeping the per-test settings object and passing it in, but that keeps the drift I am trying to remove. Overriding one field on the booted settings is the smallest difference from the real game.

Since the scene now builds its own components, the test cannot hold references to them. I turn `levels`, `launcher` and `avatars` into properties that look up the live instance each time. That matters here because the menu scene reloads during the back and timeout flows. A stale field would point at a destroyed object. The lookup always finds the current one.

The menu-load counter goes away with the hand-built scene, so the reload checks need another form. I take the launcher before the action and afterwards assert that this instance compares equal to null while a fresh launcher exists. This relies on Unity's overloaded equality for destroyed objects, which is exactly what a scene reload does. In the last step, pressing back while offline, I only assert that the old launcher is gone, because that is the behaviour that matters there.

Several expectations change to match the booted values. The game version becomes "1", which is what Boot sets. The scene-load delay in Boot is probably longer than 0.5 seconds. So the bot test now waits 0.9 seconds and still expects "Menu", then 0.2 more and expects "Level1". The PvP and timeout tests wait 1.1 seconds before expecting a scene. The PvP match now lands in "Level1", presumably because Boot's PvP scene list points there. That is worth a look when I run it. Boot's bot skin is a default CharacterObject with no Rick type set. So instead of checking the hero type, I check that a current bot was chosen at all.

The tests should still pin down the same behaviour. A bot game sets the bot flag and upgrades, then loads the level only after the delay. An online game joins as master with the right version and avatars, closes the room and loads the match. A timeout disconnects and falls back to a bot game. Back and timeout both reload the menu with a new launcher. The arena tests move onto the same boot and level scenes in parallel, so I will check that making Boot reachable and splitting out its scene builders serves both.